In MenuMission, the page-sliding code uses local variables named v2, v4 and v7, each holding a copy of a page's local position. The numeric suffixes mean nothing and make the code look as if the copies were related. I want clearer, consistent names here, in line with the naming cleanup in the other gameplay scripts, so the menu code is easier to read. Menu behaviour must stay exactly the same.

Each of these blocks does the same thing. It copies pages[1] or pages[0].localPosition into a Vector3, sets x to toX, and writes the vector back. toX is -80 * 16 when the mission ID drops below lastMissionID, and 0 in the two reset branches, which also call UpdateMission(0) and set dir to 0. The names v2, v4 and v7 carry no meaning, and the gaps in the numbering suggest hidden links between the blocks. Each one is a separate temporary inside its own braced else/if block, so every one can be called plain v without clashing. Each block already declares its own toX in the same way.

I am keeping the copy-modify-assign shape on purpose and only renaming. Unity does not allow setting localPosition.x directly, so the copy is required. Pulling the three blocks into a helper would go beyond a naming pass. Before I rename, I still need to confirm that no enclosing scope, such as an outer local, already uses the name v. Otherwise the compiler would reject the code. No test is needed beyond a compile check, and a quick confirmation that the pages still slide to the same x positions.